The sent-items updater service stops processing for good after any single error. One exception ends the processing loop and nothing restarts it, so mails pile up until the service is restarted by hand. A failure should only affect that cycle, and processing should carry on.

Right now Proceed wraps the whole while(true) loop in one try/catch. Each cycle resets the log file if necessary, processes the queue and then sleeps for CDefs.CycleSleepTime. Any exception, even a passing one, jumps out of the loop into the catch. That catch logs it through LogFile.LogException, and the method returns. The thread then ends quietly while the service keeps looking alive. The fix is to swap the nesting: keep the infinite loop outside and put the try/catch inside it, so each cycle is guarded on its own. I keep the same log message.

One edge case matters. If the fault is persistent, such as a dead database, the catch would spin hot and flood the log. So I also sleep CDefs.CycleSleepTime in the catch, which holds failed cycles to the same pace as normal ones. I think a separate retry counter or back-off is more than this needs. The loop still has no exit condition, the same as before, and the exception is swallowed after logging. A test should make one cycle throw and then check three things: the error is logged, the next cycle still runs, and there is a sleep between them.